When I send a day/night custom-memory "get" command, the completed callback hands back the parameter without any of the camera's stored settings (exposure, day/night mode and the others). That makes reading a memory back useless. The response values should come back on that object. A command sent without a memory number should also be handled.

Right now the control callback builds a prefix from WNumber ("w.N") or falls back to "c.1". It walks the control.cgi response items and only fills ResultPan, ResultTilt and ResultZoom. Anything under c.1.memory.N is dropped, so an OperateDayNightCameraControlParameter comes back with only the values the caller put in. The query builder also skips the memory block entirely when ParamNum is int.MinValue. So an unnumbered "c.1.memory" command can't be sent at all.

Rather than grow this inline loop, I'll move result parsing next to the query building in ControlCameraQuery, as a SetResult helper. The query and the response then share one "c.1.memory[.N]" prefix rule. For memory items, I'll map each suffix to its field. Enum fields get a case-insensitive Enum.TryParse, and ints use int.TryParse. A value that won't parse leaves the current field alone. Pan/tilt/zoom matching keeps working for both the w and c prefixes. The old code parsed with InvariantCulture. The replacement's int.TryParse uses the current culture, which is probably fine for plain integers but is worth a second look. A test should register a memory with Flickerless exposure and Manual day/night mode. It should then issue GetCustomMemory for the same number and assert that both values are read back.